The dynamic-rights change notification is raised while the controller's internal lock is held. When a subscriber is a UI control, the notification is marshalled to the UI thread with a blocking call. If that UI thread is itself waiting to enter the controller, the application hangs. Separately, when individual dynamic rights arrive, entries for contacts that are not currently opened are thrown away, so their stored rights go stale. I want listeners notified without the controller lock held, and every received individual-rights entry stored, whether or not its contact is opened.

All three protocol handlers (protocol_SettingsGlobalDynamicRightsChanged, protocol_SettingsDynamicGroupRightsChanged and protocol_SettingsDynamicRightsChanged) do their work inside lock (_syncroot). At the end of that work they call OnDynamicRightsChanges, still inside the lock. OnDynamicRightsChanges then takes _syncroot again. The Monitor is re-entrant, so that second lock does nothing useful except keep the lock held during dispatch. During dispatch, any handler whose Target is an ISynchronizeInvoke is sent to its thread with a blocking Invoke. The protocol thread now holds _syncroot and waits on the UI thread. If the UI thread is waiting for _syncroot, for example because it is reading rights from this controller, neither thread can move. The comment in the dispatcher even notes that the other handlers run while _syncroot is held.

My fix is to build the ContactChangeArgs inside the lock as before, keep it in a local declared before the lock, and raise it only after the lock is released. The lock statement then goes away from OnDynamicRightsChanges. I prefer this to switching the blocking Invoke to a non-blocking call. That would change what handlers can rely on, because today the rights update has been delivered when the handler returns. It would also still run non-UI handlers under the lock. A deferred-event queue would be heavier than this code needs. OnDynamicRightsChanges is private and probably only called from these three handlers, but I need to confirm no caller depends on it taking the lock itself. The stale comment about running "while _syncroot is still held" also needs correcting.

Every handler has early returns inside the lock, such as a null seqDynamicRightsList. Because the local starts as null and only the success path sets it, the null check after the lock skips the event on those paths, just as no event fired before. The event-store entry added through m_Client.AddEvent stays inside the lock, so its ordering relative to the state update does not change. One real consequence: handlers now run after the lock is released. Another protocol event could update the rights before a handler reads them. A handler might then see state newer than the args it received. I think that is acceptable, since the args carry the contact list and handlers should re-query anyway.

The second problem is in protocol_SettingsDynamicRightsChanged. A UserDynamicRights is only created and added to newIndividualRights when GetOpenedContact returns a contact. The old comment admits that other entries are left out of the replacement list. So the stored individual rights for contacts that are not opened are lost. When such a contact is opened later, its effective rights come from incomplete data. I will create the UserDynamicRights and add it for every element before the opened-contact check. The old/new comparison and the change lists stay limited to opened contacts. Change notifications therefore still only describe contacts that are on screen, while the stored data becomes complete.

The comparison inside the opened branch keeps using the same newDynRight object, so that logic is unchanged. The comment above the loop needs rewording to describe the new split: rights are collected for every entry, and change lists are built only for opened contacts.

For tests, I would subscribe a handler from a thread with an ISynchronizeInvoke target. Inside the handler, I would call a controller method that takes _syncroot, then check that the rights-change event completes instead of hanging. A second test would send individual rights for an unopened contact. It should check that no change event lists that contact, and that its stored rights reflect the new values once it is looked up. Early-return inputs, such as a null list, should produce no event.